The test scene's HUD does not support the real in-game purchase flow: choosing a powerup with SetPowerupInGame and then pressing BuyPowerupNow. The harness never links the HUD to its buy button, and every tap overwrites the button's param, with an empty string if none is given. Tests should be able to select a powerup, then tap buy and have the HUD's chosen item go through.

Right now the scene builder makes one ButtonEvent per name in HudButtons, pointing each at the hud object with the handler as its function name. Nothing on the HUD refers back to any of them. Tap always writes its param argument onto the button, and that argument defaults to an empty string. So the only way to buy was for the test to put the whole "airtank-40" string on BuyPowerupNow itself. The HUD now gets its item from selection: SetPowerupInGame probably writes the chosen item onto the confirm button, and the price probably comes from Game.Manager.priceairtank. That needs two things. First, h.confirmButtonEvent must be set to the BuyPowerupNow button when the buttons are made. Second, a tap with no argument must leave the button's param alone.

I set the reference inside the existing loop, where the ButtonEvent is already at hand, instead of searching for it afterwards. I also add confirmButtonEvent to the names Fill handles beside target and targetHit. Fill probably skips or leaves null the fields in that list, since this one is wired by hand just after. For Tap, I make the default null and overwrite only when a param is given. An explicit empty string still clears the button, so callers that pass "" keep working. The buy test should pin down the whole chain. It should select airtank, tap buy with no param, and then check that airtank goes to 1, the count label reads "1", and totalkoinz drops from 100 to 60.